The vendor details page does not cope with a vendor that has no mobile number on record. Such a vendor should still get a normal page showing the name and office phone, without an error alert. Vendors without a mobile are ordinary, so their details must stay readable.

The existing vendor test covers only a vendor with every field filled in: name, full address with province, office phone and mobile. Nothing checks a vendor whose mobile is empty. The page probably reads the mobile column straight into a string. A NULL there then raises an error, which the page likely catches and reports as a script alert instead of drawing the details. I want a missing mobile treated as blank. I do not want to force every vendor to carry one, because the data legitimately lacks it. I need to check whether other optional vendor fields are read the same way, and whether an empty string and a NULL take the same path.

The test opens DetailVendor.aspx with VendorID 1400, a vendor that has no mobile. It asserts that the HTML contains no "alert(". It also asserts that the text still shows "Bare Linen" and "02-555-1400", so the page really rendered and did not just stay quiet. Vendor 1400 has to exist in data/14-captions.sql, and the file's header comment should list that data file next to data/03-receipt-vendor.sql.